This form's code is cluttered with redundant string handling. It calls ToString() on values that are already strings: resource strings, a file name, and a string literal. It also copies the corp-number field into a temporary variable just to split it. None of this changes behaviour, but it makes the code harder to read and review. I want these spots simplified so the code says what it means, with the window title, tab captions, close confirmation and file-name filtering all working exactly as before.

The main form has several small pieces of noise. In the load path, _CorpNO is copied into strTmpCorpNo only so it can be split on spaces. When building a tab page, "     x" has ToString() called on it before being appended to NewMdiForm.Text. The tab close handler copies Talrimex.Properties.Resources.Msg0001 into a local with ToString() and then calls ToString() on that local again. It also passes MsgMent001.ToString() as the caption. The file-scanning loop calls fi[i].Name.ToString(). Each of these values is already a string, so ToString() just returns the same instance and the temporary variables add nothing.

I'll split _CorpNO directly and pass the resource properties straight into MessageBox.Show. I'll use the literal and fi[i].Name as they are. I'm keeping this to a pure tidy-up and leaving the rest alone, including the odd if/else around StrCorpNum whose two branches do the same thing. Rewriting that is a separate decision, and I want this change to be obviously behaviour-neutral.

Null is the edge case to check. If _CorpNO or a resource property could ever be null, the old code would already throw on .Split or .ToString(). Removing the calls therefore doesn't add a new failure. MessageBox.Show copes with a null caption, so at worst that path gets more forgiving. Nothing outside this file needs to change. A check should confirm that the window title, StrCorpNum from the first token, the tab text ending in "     x", and the close confirmation text are unchanged.